Undoing the most recent statement import for a checkbook does not always work. When the newest import is already reconciled, its older unreconciled import is unlinked but its statement rows stay behind. Undo should remove the most recent unreconciled import's rows. Several database methods also leave their connection open after they run, on success and on error, and connections should always be closed.

In the undo method, the update clears links for the highest unreconciled key, but the DELETE on GPCBANKRECSTATEMENTPROCESSED uses a subquery that takes MAX(ID_KEY_TEMP) over all rows for the bank. It then requires DT_RECONCILED IS NULL on the outer query. If the newest key belongs to a reconciled import, the outer filter matches nothing and no rows are deleted. Meanwhile the update has already unlinked the older key. The existing comment says as much. I'll add DT_RECONCILED IS NULL inside the subquery so it picks the same key the update targets, and keep the outer filter so reconciled rows under that key are never removed. I'll rewrite the comment to describe the new behavior. A test should cover a bank whose newest import is reconciled and an older one is not. After undo, the older import's unreconciled rows should be gone and the reconciled rows untouched. A second case, where the newest import is unreconciled, should behave as before.

Separately, several methods here open dbConnection and catch exceptions, either silently for SqlException or by showing a MessageBox, but never close it. I'll add a finally that calls dbConnection.Close() in each one, so the connection closes on every path, including the swallowed errors. Whether other methods in the class need the same fix still needs a look.